When the hero animation camera has no target texture assigned, it creates its own render texture on startup. That texture is never given back when the component is destroyed, so GPU memory leaks each time a hero view is opened and closed. Destroying the camera should release it.

In Awake, if heroCamera.targetTexture is null, the code allocates a render texture, sets anisoLevel 0 and bilinear filtering, assigns it to the camera and fixes the pixelRect to 512 by 512. OnDestroy only calls _RecyleHero, so nothing owns that texture afterwards. The allocation is probably done with RenderTexture.GetTemporary, which is why I plan to return it with ReleaseTemporary rather than Destroy; I need to confirm the call in Awake before relying on that. Textures assigned in the inspector must not be touched, so I only remember the one Awake creates and release only that one.

On destroy, if I own a texture, I first detach it from the camera, but only if the camera still points at it, so I don't clear a texture someone swapped in later. Then I release it and null the field so a second call does nothing. OnDestroy checks _heroCamera while Awake uses heroCamera. I still need to check that both names refer to the same camera. A test should show that a self-created texture is released on destroy and an assigned one is left alone.